Several query builders in the standard domain model copy a criterion's set constraint values into a fresh typed array through LINQ every time a query is built. We want those values passed through as the arrays they already are, and these files to stop depending on System.Linq.

For the Comment criterion, the builder currently calls Cast<String>().ToArray() on criteria.Comment.SetConstraintValues. That enumerates the values, casts each element and allocates a new String[] before handing it to StarfishQueryFactory.CreateDataValue. As far as I can tell, SetConstraintValues already holds an array of the matching element type, so the copy is wasted work. A direct (String[]) cast passes the same instance straight through. I still need to confirm how the criteria type populates that property. If anything stores an object[] there, the direct cast throws an InvalidCastException, where Cast<T> would have succeeded. The binding will also share the array with the criterion, which is probably harmless.

Once that call is gone, I can drop the using System.Linq directive. That only compiles if no other LINQ call remains in the file, so I must check. Other builders follow the same pattern with int, double and string and need the same treatment. A test should pin down that a set-valued Comment criterion yields a binding carrying those exact strings, and that the null branch behaves as before.